The core library has no single device type that both sides can share. The cloud sends devices as JSON, with their latest values packed into one JSON string of named values and last-update stamps, while controller devices expose their state through the Model interfaces. The rule engine and related code need to read values, check which interface a device is, read properties and write settings the same way for either kind of device. Interface getters should also be able to carry the device-variable attribute, since they are methods rather than properties. Without this, rules keep two code paths and diverge.

Right now this file only holds DeviceVariableAttribute, and its AttributeUsage allows properties only. The Model interfaces are being written with getter methods such as GetDesiredTemperature, GetBlindLevel and GetAlarmMode, and those methods carry the attribute. So the attribute has to accept methods as well as properties, or those interfaces will not compile. Inherited and AllowMultiple stay false.

The bigger need is a base Device class. A device from the cloud has no behaviour. Its values arrive in CurrentValues as JSON, keyed by ValueLogType names, with a "<Name>_LastUpdate" OADate entry beside each value. A controller device is a subclass that implements the Model interfaces itself. I want one class to serve both. A plain Device answers GetValue and GetValueChanged from the parsed CurrentValues, and IsInterface from its Interface name. A subclass reports changes through OnValueChanged, which stores the value and its stamp and then raises ValueChanged with a ValueLog and the ChangeOrigin. I could have kept two separate types behind a shared interface, but then every rule would have to branch on the kind of device. With one base type, OperationMode and ManualTimeout can be written once on top of GetValue. I mark both JsonIgnore so they don't appear as separate fields in the device JSON.

Parsing CurrentValues on every read would waste work, so I parse lazily into a dictionary. Setting CurrentValues clears that cache, and SetValue reserializes it. CurrentValues can be written from deserialization while a subclass writes values from its own thread, so all access goes through one lock. Several edge cases need handling. An empty or null string, and JSON that parses to null, both give an empty dictionary. A missing OperationMode reads as 0, which is Automatic. A missing ManualTimeout reads as OADate 0, returned as a UTC time. GetValueChanged returns null when there is no stamp. SetValue also updates CurrentValuesChanged2; what that name stands for is unclear, so I only keep it in step with the stamp.

Interface falls back to the first interface of the runtime type that lives in the Model namespace, so device classes don't have to set it. IsInterface is true when the instance implements the type. It is also true when the named interface, looked up in this assembly, is that type or derives from it. That second case lets a cloud device named after a derived interface pass a check for its base interface. Properties are read with invariant culture, and a value in the wrong format falls back to the default. SetProperties reports a change when the count differs or any key is missing or holds a different value, and it then copies the new dictionary. Serialize writes the settings as attributes using Utils.ToInvariantString and adds a Device entry with the ID under the root zone element. TimeoutUntilNextEvent reuses ManualChangeSetting.TillNextChange, which presumably already exists. I still need to check that it does.

Other code has to follow. ChangeOrigin now lives in Model, and its member is SmartRule instead of BySmartRule, so the rule engine drops its Messaging import and uses the new name. A Switch alias settles the clash with the Model Switch interface. Every other caller of the old origin name or the old device types still needs a look.

Tests should pin down several things. A JSON string round-trips through GetValue and GetValueChanged. Setting CurrentValues invalidates the cached values. SetValue writes both the value and the _LastUpdate key. OnValueChanged raises the event with the given origin. OperationMode defaults to Automatic. Interface falls back correctly for a subclass. IsInterface matches a named derived interface. SetProperties detects an added, removed or changed entry. Serialize output does not depend on the current culture.